In the main menu, the Chartboost ad, Chartboost rewarded and Unity rewarded video buttons do nothing when tapped. Returning to the main menu does not apply the tutorial-completion state to the M2 element. Going back from the mission selection screen, or opening it, does not land the player on the main menu. All of these should work so players can earn the FreeCash200 reward and move around the menus normally.

Right now MainUIController's ShowChartboostAd, ShowChartboostRewarded and ShowUnityRewardedVideo have empty bodies, so the UI buttons wired to them have no effect. I'll have each one delegate to the ad layer. The plain ad goes through UltimatePluginManager.Instance.ShowChartboostAds. The two rewarded calls go to Chartboost_MobileAds.Instance and Unity_MobileAds.Instance and pass the "FreeCash200" reward key. The Chartboost wrapper keeps that key and only grants it in its didCompleteRewardedVideo handler, so the controller shouldn't give anything itself. When no video is loaded, that show call silently does nothing. On the plain-ad path I still need to check how a remove_ads purchase is handled.

In the start-up path, right after OpenMenu(MissionManager.Instance.CurrentMenu), I'll call DisableM2ForTutorialCompletion. I should confirm what it does before relying on it. "MissionSelection" currently falls through neither the back-button switch on LastScreenVisited nor OpenMenu's switch. I'll add it as a case label alongside "MainMenu" in both, so it behaves the same. A test should check that opening "MissionSelection" and going back from it both show MenuScreens[0].